The recorder window still drives its output-settings view and its recording dialog through older control types and method names that the rest of the project is moving away from. It should work with the current output-settings form and the current timed recording dialog instead. The user-visible behaviour must not change: the "-m" option still unlocks the extra format, the content folder still reaches the output view, the chosen format still decides how a recording is encoded, and the pause button and recorded-time readout still work during recording.

Today the recorder form keeps a field `_cRecordOutput` of type `RecordOutputControl` and builds it next to the track-selection and track-list views. It uses that control at a handful of points. It passes the localization through `ApplyTextResources`. It toggles the extra format with `SetFourthFormatEnabled`, depending on whether the command line has exactly four entries and the fourth is "-m". It hands over the content folder with `SetPath`. In the encode step it reads the format with `GetFormat` and checks `IsFourthFormatEnabled`. Recording runs inside a modal `RecordingForm`: I register `PauseRecord` through `SetPauseCallback`, call `ShowDialog`, and afterwards read `GetRecordedTime`.

The need is to point these call sites at the newer output-settings form and countdown dialog. My plan is a type swap, not a rewrite. The field becomes `SettingsForm` and its methods map one-for-one: `ApplyLocalization`, `SetFormatEnabled`, `SetOutputPath`, `GetSelectedFormat`, `IsFormatEnabled`. I could wrap the new form behind an adapter that keeps the old names, and that would make the edit smaller. But it adds a layer whose only job is translating names. The neighbouring views already follow no single pattern: `TrackSelectionControl` uses `ApplyLocalization`, while `CdTrackListControl` keeps `ApplyTextResources` and `SetPath`. So I call the new API directly and leave the track-list calls alone.

For the recording dialog I construct `CountdownForm`. I register `PauseRecord` through `AddTickHandler`, wrapped in `CountdownForm.ElapsedHandler`, and read the duration from `GetNextInterval`. I need to confirm two things about that class. First, that `PauseRecord` matches the `ElapsedHandler` signature. Second, that a handler added with `AddTickHandler` fires when the user presses pause, not on every timer tick. If it fires per tick, the recording would be paused repeatedly and the swap would change behaviour. I also need to confirm that `GetNextInterval` returns the elapsed recording time that `rRecordedTime` expects. The name suggests something else, so I will check it against the class before relying on it. I keep the local name `rRecordingForm` so the surrounding code reads the same.

The order of operations has to stay as it is. The "-m" branch sets the format flag on both the track list and the output form before the mixer configuration and device probes run. The content path is created if missing and then pushed to both views. In the encode switch, the `OutputFormat.Content` branch builds `rOutputFile` from the temp folder and the file name minus its last four characters. When `IsFormatEnabled()` is true, it appends the encoded suffix from `StringTable` and calls `ConvertToMp3`. The existing comment warns that a name shorter than 4 characters makes `Substring` throw. That stays as it is, and I won't touch it in this swap. Recording still stops via `_cAudioTester.StopRecord()` after the dialog closes, before the file write is stopped.

Other places may still reference `RecordOutputControl` or `RecordingForm`: layout code that adds `_cRecordOutput` to a panel, event wiring, or the designer partial of this form. I need to search for them. One point needs particular care. `SettingsForm` is a form, not a user control. If the recorder docks `_cRecordOutput` as a child view, it may need `TopLevel` turned off or similar handling for that to work.

Tests should pin down several things. With the "-m" fourth argument, `IsFormatEnabled()` returns true; without it, it returns false. The content folder given to `SetOutputPath` is the one the track list receives. For a Content recording with the extra format enabled, the output file name gets the converted suffix and `ConvertToMp3` runs. The pause action from the dialog reaches `PauseRecord`. The value stored in `rRecordedTime` reflects how long the recording actually ran.